In Actor, the DeltaDamage parameter is named `i`, which reads like a loop index and says nothing about what it holds: a signed health change. Give it a descriptive name so callers and readers see the sign convention at once. Behaviour must stay exactly the same.

DeltaDamage takes a float called `i`. It returns early when `i` is zero. Otherwise it adds `i` to health. When `i` is negative it sends "OnDamaged" with `i / Match.GetMatchCoins()`, and if showInUI is set it also makes a damage number with `(int)i`. The name hides that this is a signed amount. Its doc comment has to explain that negative `i` means damage and positive means healing, and even then the name alone suggests an integer counter. I'll rename the parameter to `delta`, which matches the method name and the sign convention, and update the summary to match, wrapping it over two lines.

It's a pure rename with no logic touched. The zero check, the health update, the OnDamaged payload and the int cast all keep their current meaning. The one real risk is callers that pass the argument by name, like `i: -5`. Those would stop compiling, so I need to search the project for named-argument uses. Positional callers and the showInUI default are unaffected. No new test is needed beyond checking that the existing damage, heal and zero-delta behaviour is unchanged.